Two rendering tests give weak or unreliable verdicts. The ripple check builds its projection with y pointing down and a depth range of 0 to 1, while the ripple is specified in frame pixels with y up. When it fails, it reports nothing useful. The toast check advances a fixed three frames, which is probably still inside the fade-in. It can also see messages left over from earlier tests on the shared game, and it only asks whether some bright pixel exists near the corner. I want both tests to check the intended behaviour deterministically and to explain their failures.

The ripple assertion passes a projection from CreateOrthographicOffCenter(0, 1280, 720, 0, 0, 1) to ApplyRipple. That maps y downward and puts the near plane exactly at z = 0. The world space I mean is frame pixels with y up. Depth 0 sitting on the near plane is probably fragile for a 2D quad. So I'll use bottom 0, top 720 and a depth range of -1 to 1, which matches the comment I'm writing. The ripple sits at the frame centre, so the probe points at 640, 690 and 730 on row 360 stay valid. When the assertion fails, it should print the pixel colour along that row at a handful of x positions, so I can see where the ring actually pushed the edge.

The notifier test uses TestGame.Instance, so its notifier is shared with other tests. A message from an earlier test can still be on screen and would satisfy DisplayingMessage by itself. I'll first step until nothing is displaying. Then, instead of three steps, I'll step until about 400 ms have passed on the stopwatch. That is beyond the 280 ms fade-in but well inside the 800 ms MessageTime, so the toast should be fully drawn.

The old check only required some bright pixel in a band near x 1180–1270 and y 680–710. I'll gather every pixel index with R above 200 and require the list to be non-empty. Then I'll require the smallest index to fall at a column above 1180 and a row above 680. The smallest index is the leftmost bright pixel of the topmost bright row. So this rules out anything bright above row 680 anywhere in the frame, and it also pins the left edge of that first row. This relies on the rest of the main frame having no red above 200 at that moment, which I should confirm still holds. The failure message gives that pixel's column and row. The closing wait for the message to end stays as it is.